The AI's line-of-sight check between a unit and its target appears not to use the units' actual world-space center positions, so the LOS score does not reflect real cover. It should linecast between each unit's real center in the world so attack scoring matches the battlefield.

The LOS scoring builds both linecast endpoints with UnitUtilities.GetCenterOffset on the attacker and target combat entities. By its name, that call probably returns only the center offset rather than a world point. If so, Physics.Linecast against LayerMasks.environmentMask runs between two small vectors near the origin, so the -1/1 score has nothing to do with where the units stand. A companion behaviour-tree node already derives a world point with UnitUtilities.OffsetUsingCenter from a position and the entity, so I'll use that helper here, passing each entity's position.v.

That node makes the same GetCenterOffset call for its target, so it needs the same fix to stay consistent. The new form reads position.v directly, which assumes both entities carry a position; that still needs a look. A test should put two units far from the origin with a wall between them and expect -1, then remove the wall and expect 1.